The legacy storage screen no longer fits the reworked UI layer the rest of the project now uses, so it needs bringing in line. Picking an upgrade blueprint in storage still hands the category and blueprint id to the old upgrades view through static fields and opens that view. It should close storage and open the new upgrades screen, initialised directly with that category and blueprint. The sell flow's close callback, the consumable status switch and the market-recall error handling must also match the updated APIs, so selling, recalling and consumable labels keep behaving as they do now.

Right now, selecting an upgrade blueprint in VMStorage writes VMUpgrades.UpgradesCategory and VMUpgrades.SelectedStorageBlueprint, then calls View.CloseAndShowAnotherView<VMUpgrades>(). The other storage classes (VMStorageNew, StorageTab) are moving to an upgrades screen controller that takes the category and blueprint id through an Init call. The reworked UIView.CloseAndShowAnotherView<T> is now limited to BaseScreenController types, so the old VMUpgrades call no longer fits. This screen has to move the same way, or it will either fail to build or send the user to a screen that never gets its data.

I will follow the pattern the sibling screens use. I read the category and the id into locals first, then call CloseScreen with a callback that opens the new controller through uiManager and calls Init on it. Capturing the values before closing means the callback does not depend on inventoryItemData still being valid once the screen is gone. Keeping the static hand-off is not an option, because the new screen takes its input through Init and not through shared statics. I still need to confirm that CloseScreen and uiManager are reachable from VMHistoryAware or through injection in this class, the way VMStorageNew uses them.

The remaining edits follow from API moves. The sell flow's OpenView callback argument is now named onHidden. ClientServerException is no longer nested under Client, so the recall failure handler refers to it directly. The IsAssignableFrom check and the MARKET_ITEM_SOLD branch stay the same. ConsumableType apparently no longer has the Consumable enum type, so I cast it in the switch, as VMStorageNew does. That cast only works if the stored values still line up with the enum members, which is worth checking, because the existing comment says the labels are filled by enum position. I also alias Debug to UnityEngine.Debug, probably to avoid an ambiguity caused by other imports.

A test should confirm three things. Choosing a blueprint closes storage and opens the upgrades screen with the right category and the blueprint preselected. The sell callback still runs when the sell screen is hidden. A recall that fails because the item already sold still shows the ticker message and does not go through general error handling.